Every test class that drives the static engine repeats the same setup and teardown: it resets the engine, points it at the repository's Assets/Resources, and sometimes makes a temporary save folder and clears it afterwards. The DesignData tests carry their own copy of this, including a Resources-root finder. That duplication should go, so that every engine test gets the same fresh environment from one shared place.

Today DesignDataTests joins the "Engine" collection and implements IDisposable. Its constructor calls Engine.Reset and sets Engine.ResourcesRoot from a private FindResourcesRoot. That helper walks up from the caller's source path until it finds Assets/Resources. Dispose resets the engine again. SaveTests, MenuTests and DebugAndTestScenesTests each hold near-identical copies, some also managing a temp save folder and a log sink. The EngineTest base class covers this: a fresh engine, the Resources root, a temporary save folder, and a kept log. So I make DesignDataTests inherit from it. The constructor then keeps only what belongs to this class: creating the GameDesignDataController object and calling DesignHelper.LoadAIDesignData.

Order matters here. The base constructor runs before the derived one, so the engine is already reset and rooted when the controller is created. That matches the old order. The [Collection("Engine")] attribute goes. The assembly-wide DisableTestParallelization now sits beside the base class, so serial execution still holds. DesignDataTests never used a save folder, and getting one from the base should do no harm. I still need to check that the base's log handling doesn't fail on anything the design-data load writes. The existing lookup assertions should pass unchanged, and they show the shared setup loads the same tables.